The dialog that links a person to a photo record still reaches the application globals and the message helper through the old access paths, AppGlobals.Current and Utils.GeneralFunctions. The other forms are moving to the shared GV.gv globals and the gf helper, so this dialog is now the inconsistent one and probably no longer builds once the old paths go. I want it to read the database name, current catalogue and logged-in user from the same place as the rest of the application. Its visible behaviour should stay exactly as it is today.

The dialog does two things. On load it fills cbPerson with the persons linked to the photo phID. That set is built from LINKED_PERSON joined to PERSON_DATA and is limited to the current catalogue and to the link type DBConstants.cPHOTOGRAPHERwork. The LINKED_PERSON columns in the WHERE clause are qualified with the main database name. On confirm, a selected value of zero or below shows the Msg_NoPersonSel warning and puts focus back on the combo. Otherwise the dialog builds an insert. If the chosen person is not the logged-in user it uses cInsertLinkedPersonWithSigner. If it is the logged-in user, it asks Msg_PurchaseSign first, and a Yes picks the variant with a note. The user ID is also passed as phIDUdtuWho through GetDBParamInt32BiggerThan0.

The logic itself is fine. The trouble is where it reads its state. IMA_MainDBName, DataCatalog_Current and UserData.ID all come through AppGlobals.Current, and the messages go through Utils.GeneralFunctions.pMessage. The neighbouring forms already use GV.gv for globals and gf for pMessage, as in the HR dialog and the VAT settings forms. This file is the odd one out. If the old accessors are being retired, it will stop compiling.

I could add a small forwarding AppGlobals.Current that wraps GV.gv, or keep GeneralFunctions as an alias. Either would keep this file untouched, but the project would then have two routes to the same state, and the next reader would have to check whether they really agree. Pointing the calls straight at GV.gv and Utils.gf matches what the rest of the code does. Each replacement is one-for-one, so the SQL text, the message choices and the branch structure stay the same. I keep the Utils qualifier on gf because this file already reaches Msg through Utils. Whether gf really sits there, and whether its four-argument pMessage overload matches the old one, still needs a look. The HR dialog and the VAT settings form call gf.pMessage with the same four arguments, which is encouraging.

I need to confirm that GV.gv exposes IMA_MainDBName, DataCatalog_Current and UserData.ID under those exact names and types. The combo filter concatenates DataCatalog_Current directly into the WHERE clause. The signer check compares UserData.ID against the integer from ComboSelValue. If either member has a different type on GV.gv, the comparison or the string could quietly change. The user ID also has to stay above zero for phIDUdtuWho, or the parameter helper will reject it. Other dialogs in this set of edits still contain references to the old paths, and they need the same sweep so nothing is left on AppGlobals.Current.

A test should pin down four things. First, the combo query string is unchanged for a given phID, catalogue and database name. Second, a selection of zero or below produces the warning and no insert. Third, selecting someone other than the current user picks cInsertLinkedPersonWithSigner without a prompt. Fourth, selecting the current user prompts, and Yes leads to cInsertLinkedPersonWithSignerAndNote. In every inserting case, phIDUdtuWho must carry GV.gv.UserData.ID.